After the export runs, the tap run and builder may have changed project data and the current scenario. The export still raises notifications under broad or mismatched change kinds, so views listening for those changes may not refresh correctly. The export should raise the project-data and current-scenario kinds that views act on.

In the finally-style block after the export, the code notifies the application channel with ApplicationChangeType.ProjectPropertyChanged. It then casts ApplicationModel to StormSewerProductApplicationModel and notifies the scenario channel with ScenarioChangeType.Current and the active scenario ID. The comment above says the point is to refresh views because the tap run and builder may have changed project or scenario state. That is a data change and a current-scenario change, not a property tweak. The import actions are moving to ProjectDataChanged and ScenarioChangeType.SetCurrent for the same after-run refresh, so I use those values here too and subscribers see one kind of event.

I keep the notifications unconditional, so they still fire on failure. I also keep the cast and the active scenario ID as they are. Whether ProjectPropertyChanged and Current still exist in the enums, and who else uses them, needs a look. A test should check that a failing export still raises ProjectDataChanged and SetCurrent with the active scenario ID.